When a profile is migrated, its multi-folder settings such as the General ACAD support search path do not come out right. The user's own extra folders should survive, but the new release's default folders must stay in place and come first. Without this, a migrated profile either loses the user's added folders or points back at the old release's locations. Printer configuration, style sheet and description folder settings should be handled the same way.

The migrator keeps a list, MultiPathValues, of values that are treated as ';' separated lists: General\ACAD, Support, AVEMAPS, ToolPalettePath and AuthorPalettePath. A single path like "Moved" that translates to a different location is dropped unless forced, as the existing test asserts. For a search path, neither dropping the value nor copying it whole is right. I want the destination's default, which lives under LocalMachine and can use %RoamableRootFolder%, to come first. After it should come only the source entries that add something. The source's own Support folder maps onto the destination's Support folder, so it must not appear twice. A folder outside the release tree, like D:\mine, should be kept. I still need to check how the existing merge code expands the machine default and compares entries, since those two steps decide whether the duplicate is caught. PrinterConfigDir, PrinterStyleSheetDir and PrinterDescDir are probably read the same way by their consumers, so I add them to the list and reword its comment.

In the test I set a source ACAD value of the user's Src\Support plus D:\mine, and a LocalMachine default of %RoamableRootFolder%Support for the destination. The expected result is exactly the Dest\Support default followed by D:\mine. That pins the order, the expansion of the default and the removal of the translated duplicate. The existing checks stay as they are.